The UI test classes each carry their own private copies of the same helpers: querying the database, opening a form inside the main window, clicking a grid row, reading a grid column and driving a dialog. The copies have already drifted apart. The list-form tests' dialog helper starts its watcher before the click and never disposes the dialog, while the main-window tests' version does. Signing in lives on another test class. I want every test class to use one shared set of these steps, so a fix to one step reaches all the tests and new tests don't have to copy the helpers again.

ListFormTests has its own private helpers. Q wraps MDConnection.Query. Open sets a form's MdiParent to FrmAP_Main, maximises it and shows it. Pick finds the grid row whose column reads a given text, sets g.Row and invokes OnClick or OnDoubleClick on the grid's inner control through reflection. Column concatenates a column's cells, each followed by ";". InDialog starts a 50 ms timer that looks up Application.OpenForms by the type's name and runs a step once that form is visible. PeopleTests has near-identical Q, Open and a ClickRow that only single-clicks. MainWindowTests has its own Q and a different InDialog. Every class signs in through StartTests.SignIn.

The real problem is the drift between these copies. In the list-form version of InDialog, the caller arms the timer and then clicks g.Button1 in a separate statement. Nothing stops the timer if the dialog never appears. Nothing disposes the dialog afterwards. Nothing reports whether it opened. The MainWindowTests version does all three of those things. It finds the dialog with OfType(Of T) rather than by name, takes the item to click, stops the timer after the click, and disposes the dialog it saw. Its comment says why: Mono fails to finalize a dialog that still has its owner. So the list-form test that changes an account group's id through Frm_Group_ACC_ChangID can leave an undisposed dialog behind, and a later test pays for it.

I'm moving all of this into one shared Steps module next to Ui. It holds SignIn, Q, Open, ClickRow (taking the optional double-click flag that Pick had), Column, a Raise helper for the reflection call, and a single InDialog that takes the opener and the step together. I prefer a module to a base class: the test classes are plain xUnit classes, and a module lets the calls read unqualified, like SignIn("admin", "admin"). I'm keeping the name ClickRow rather than Pick because PeopleTests already uses it. The Add helper and BillList stay private to ListFormTests, since no other class uses them. PeopleTests keeps its own Listed for the same reason.

The only call site that changes shape is the group-id test. It now passes AddressOf g.Button1.PerformClick as the opener, with the assertion on txtCat_id_Old and the new id "20" as the step. This runs the click and the dialog inside the one helper, so the timer is stopped and the dialog disposed however the step ends. The shared helper's contract is that a failed step fails the caller. I need to make sure an Assert inside the step, which runs in a timer tick, still comes back to the test rather than being swallowed by the message loop. Everywhere else, Pick becomes ClickRow with the same arguments, and StartTests.SignIn becomes SignIn. Once every class is moved over, StartTests probably no longer needs its SignIn, but that still needs a look.

There is one edge case in the shared SignIn. It uses the default FrmLogin instance. PeopleTests used to build its own FrmLogin for the second user and close it, so signing in twice in one test now reuses that default instance, and I should check this behaves. Removing the System.Reflection import is right, because the reflection now goes through Raise with Reflection.BindingFlags.

The tests themselves pin down the behaviour. BanksAreAddedRenamedAndDeleted and the others have to pass unchanged, which shows ClickRow single- and double-clicks exactly as Pick did. AccountGroupsGetTheNextIdAndChangeItThroughTheChangeIdForm must still see "01;20;" in the grid and record one more row in AP_Group_ACC_Change_ID. Ideally it should also assert that InDialog reports the dialog opened, so a dialog that never appears fails loudly instead of silently skipping the step.